After a pull-to-refresh on the live listing loads fewer categories than before, or a reload fails, reopening the live filter dialog can break. The stale selection no longer has a matching entry. The dialog should open again cleanly on its default header instead of failing.

Right now the header is set from the previous filter list before the reload. If CurrentFilterId is above 0, the code indexes CurrentFilters[CurrentFilterId] directly, and it assumes that list still holds that index. When a reload drops a category (Tennis leaving the listing, for example), the list is shorter and the index is out of range. When the previous load failed, CurrentFilters can be null, since the adapter already treats a null result as an empty list.

I'll guard the lookup: use the name only when CurrentFilterId > 0, the list is non-null, and CurrentFilterId < CurrentFilters.Count. Otherwise I fall back to the labelFilterDialog string, the same as after Reset. This keeps the fix local and leaves the rest of the reload flow alone.

The device test should do the following. It selects the fourth row, edits live.json so Tennis disappears, and pulls to refresh. It then checks that the header still reads "Tennis" at first. Reopening the dialog should show "Kategorie wählen", list Eishockey, and no longer list Tennis.